The last-lap time in LapTime is kept as a boxed object, so each comparison with the best time and each write to it needs a cast. The lap time is always a whole number of seconds, so it should be held and compared as a plain integer.

Right now Lastlap is declared as object. It gets LastMinutes * 60 + LastSeconds, which boxes an int. The best-time check then has to unbox it twice: once to compare against PlayerCar_Script.besttime and once to assign it. That works, but the cast is noise, every lap allocates a box, and it would throw at runtime if anything else were ever stored in the field. The value is always an integer count of seconds, so declaring Lastlap as int is the natural fix. It is better than keeping object and wrapping the casts in a helper.

With the type changed, both casts can go and the comparison reads directly. The logic stays the same. A timed lap (startTimer != null) sets besttime when besttime is still 0 or when the new lap is strictly faster. Equal times still leave besttime unchanged. Lastlap is private, so no other file should depend on its type. I probably still want a quick look for reflection or serialization use. A test should confirm that the first lap sets besttime, a faster lap replaces it, and a slower or equal lap does not.